In the More Angles step, when the left or right toe-out-on-turn entry is blank, the computed TOOT result still comes out as 20 degrees minus the entry. A record adjusted without toe-out-on-turn is the example. If another angle, such as camber, is then edited and the data saved, a made-up toe-out-on-turn value gets stored. An empty entry should give no value for that side's result, so a TOOT that was never measured is saved as "no value".

Right now calculateLeftTootResult and calculateRightTootResult run on every keystroke. Each sets its result from leftDisabled or rightDisabled minus the entered AngleValue in mm/m, then pushes that into the result box. When the entry box is empty, its AngleValue probably carries controller.NoValue rather than throwing. That means the subtraction goes ahead and gives a large bogus number, and it is stored in leftResult or rightResult and shown. The scenario that breaks goes like this. Reopen More Angles on the adjusted record, switch to the measured radio button and back, and the TOOT entry empties. Then edit camber and save. The blank TOOT now turns into a real-looking value instead of staying unset.

The fix I want is small. When the entry's MillimetersPerMeter equals controller.NoValue, I pass the entry's Angle straight through as the result. Otherwise I keep the "20 degrees minus entry" formula. I compare against controller.NoValue, not an empty text check, because that is the sentinel the rest of the save path probably already understands. Passing the same Angle through keeps the no-value marker intact, whatever unit it is in. The try/catch for unparseable text stays as it is: a bad entry still leaves the last good result. I do this on both sides, and I update the doc comments to say an empty entry gives no value.

The test has two parts. First it enters 49.1 on the left, saves, and checks that the measured Toot20Left comes out near 299.97. Then it reopens on the adjusted record, toggles the measure and after-adjustment radios so the entry empties, and edits camber. After saving it asserts that both AdjustedAxle.Toot20Left and Toot20Right equal the no-value figure, -100000.